The property client's public surface is hard to read: its methods don't follow BACnet service naming, and code setting fields on returned bundle items relies on unclear short names. Callers working only through the property-writer interface also can't open or close a connection or do a raw read. I want clear, BACnet-aligned names and an interface complete enough for those callers.

In BacnetThriftClient the conversion path stamps the requested object id onto the item through brf. ReadRange's error branch stores the formatted error through brh and the property id through brg; it reports the error on the item instead of throwing. Those names say nothing. I'm switching to BundleItem setters named for the field, SetId, SetValue and SetPropertyId, with no change in behaviour. Callers are moving from Connect/Disconnect/ReadProperties/ReadPropertyHistory to Open/Close/ReadPropertyMultiple(Raw)/ReadRange. The client's own definitions, and any other brf/brg/brh uses in this file, probably need the same renames.

IPropertyWriter gains Open, Close and ReadPropertyMultipleRaw. I satisfy its raw single-property read with an explicit interface implementation that just delegates to ReadRange. That keeps ReadRange's public name for ObjectListLoader instead of renaming it or copying its body. Because it delegates, interface callers get the same error-on-item behaviour. A test should check that the interface read returns exactly what ReadRange returns, including an error result carrying the message and the property id as an invariant-culture string. It should also check that items from the conversion path carry the requested object id.